The method that computes a plane's VRAM mask rect keeps the mask's world-space origin in a local called `scale`. The name is misleading because the method also reads a separate mask size from the transform's local scale, so the two are easy to mix up. Rename the variable so it says it is a position. The returned rect and the method's behaviour must not change at all.

The method returns Rect.zero when the plane is null. Otherwise it starts from a zero vector and, if a mask object exists, either PlaneVramMaskGameObject or the CsFesPlane fallback PlaneFesVramMaskGameObject, maps that vector through the mask transform's localToWorldMatrix. It also takes the mask's localScale as the size. It then shifts x left by half the width and y up by half the height, and builds the rect with the y back down by the full height. The vector that goes through MultiplyPoint is the mask's world origin, yet it is named `scale`, right next to `planeVramMaskSize`, which is the real scale. That is a readability trap. The comment already calls it the mask's origin, so the name disagrees with the comment.

I'm renaming it to `origin` everywhere it appears in this method: the declaration, both MultiplyPoint calls, the two half-size adjustments, and the Rect constructor. It is a local, so nothing outside the method can depend on the name. I'm deliberately not changing the arithmetic, the branch order, or the case with no mask object, where the rect collapses to a point at zero. This is a pure rename, and folding any behaviour change into it would hide that change.

No other code needs to change. If tests exist, they should still see the documented example: origin (0,0) with scale (1280,720) gives (-640,-360,1280,720). They should also still get Rect.zero for a null plane and a zero-size rect when neither mask object is present.